The document context's bookmark, named-destination and embedded-file collections are exposed under misleading names (ObjectList, Outlines, States). Code and tests that build outlines or attach files are hard to read and easy to get wrong. The properties should be named after what they actually hold.

Today the context exposes the top-level outline entries as ObjectList and the named destinations as Outlines. That is especially confusing, because the writer uses Outlines for the /Dests name tree while the /Outlines dictionary is built from ObjectList. Embedded files sit under States, a StateStack, and the writer iterates them as EmbeddedFile items. I will rename the three properties to Bookmarks, NamedDestinations and EmbeddedFiles. I will leave the backing fields and collection types alone, so the rename is purely at the API surface and behaviour stays the same. Wrapping the old names in new ones is an option, but it would keep the misleading names around.

Every caller has to move to the new names: the writer's destination, outline, embedded-file and catalog /Names code, the "#name" resolution in the names helper, and the tests. This test should keep pinning down that an added bookmark sits at index 0. It should also check that resolving "#intro" twice produces a single named destination.